The scene-building code for `Scenes` defines the same "toggle or slider with a starting value and a change handler" helper twice. One copy sits in the floor settings file. The other sits in the base scene file under the names `Tog` and `Sld`. The duplication should be removed so that one shared helper serves both scenes and the two cannot drift apart.

Right now the floor settings file builds its settings window through private `SetToggle` and `SetSlider`. The base scene file carries identical bodies named `Tog` and `Sld`. Each one adds the component, sets its starting value (`isOn`, or min, max and value), and wires `onValueChanged` to a parameterless `UnityAction`. `Scenes` is a partial class, so both sets live in the same type. I'll keep a single pair under the clearer `SetToggle`/`SetSlider` names and put it in the shared helpers file next to the labelled-button helper, since neither scene owns it.

That file needs `using UnityEngine.Events` for `UnityAction`. The base scene's calls to `Tog` and `Sld` get renamed. `FloorSettings` keeps calling `SetToggle`/`SetSlider`, now resolved from the shared file. The floor settings file may still need its Events import for other uses, which I should check. Behaviour must not change. A test, or a regenerated scene, should show the same starting values and listeners on every settings toggle and slider in both scenes.